Under Mono the admin main form sometimes builds its render panel on a thread-pool thread rather than the UI thread. That thread has no message loop, so the panel can misbehave or fail to show. The panel should always be built on the UI thread, after the form has had a chance to appear, on every platform.

Today Load queues CreateRenderingPanelAsync on the thread pool purely to hop back to the UI thread later. That relies on InvokeRequired being true on the pool thread. Under Mono, while the form's window is still being created, InvokeRequired can answer false. The else branch then calls the panel creation directly on the pool thread, which has no message loop, so the panel ends up owned by the wrong thread. The pool thread is only a detour. BeginInvoke from Load posts the call straight to the UI thread's queue, keeps the "form first, panel on a later message" ordering, and no longer has to ask InvokeRequired from a foreign thread.

The method keeps its WaitCallback signature, so I pass a single null state through BeginInvoke. Its InvokeRequired branch stays as a fallback for any caller on another thread. The comments in both places need updating, because the common path is now the else branch. A test should check, under Mono, that the render panel's creation runs on the UI thread and that the form is shown before the panel is built.